The kiosk status-history page and its sibling pages no longer line up with the reworked feed and timezone options in serverlib. The status-change RSS link must keep producing a kiosk-scoped feed id, as the heartbeat page's link must. Stale namespace imports that the pages no longer use should go too, so the site builds cleanly.

Right now the status-history page builds its RSS link by passing the selected kiosk ID, the current user's ID and FeedMode.StatusChange through EncryptFeedData. The heartbeat page does the same with FeedMode.Heartbeats. The feed modes in serverlib.Feeds now appear to be split by scope, and the kiosk-level members carry a _K suffix. So I point this page at StatusChange_K and the heartbeat page at Heartbeat_K. The mode has to match whatever the RSS handler expects when it decrypts the id, which is why I pick the kiosk-scoped member rather than any other that seems close. The link still goes into the master page head on every request, postbacks included.

While I'm in here I'm dropping the Usertoken and serverlib.Reports.UsageSummary imports, which this page probably no longer relies on. The sibling pages get the same cleanup: the Charting import on the heartbeat page and SessionActivity on the server-command history page. The heartbeat page's timezone combo also needs a look, because KioskTimezoneType.Device gives way to KioskLocalTime combined with ServerLocalTime. A test should confirm that a feed id built on each page decrypts to the kiosk, the user and the kiosk-level mode, and that the feed it serves has the right content.